Option groups from the calculation framework are drawn with the wrong input. Radio groups, boolean or checkbox groups, and integer groups all show up as plain text fields, because only the legacy exclusive, multiple and integer types get their proper templates. These newer groups should look and behave the same as their legacy counterparts. Other unknown types should still fall back to text.

`OptionGroupTemplateSelector.SelectTemplate` casts the item to `IOptionGroup` three times, once per branch. It checks only `ExclusiveOption`, `MultipleOption` and `MultipleInteger`, and everything else gets `TextOptionGroupTemplate`. The class comment even says that any type added later falls back to text. That is why the framework's `Radio`, `RadioButtons`, `Boolean`, `CheckBoxes` and `Integer` groups render as text boxes. These are the same kinds of input as the legacy ones, so I will map each new type onto the existing template: radio types to the exclusive template, boolean and checkbox types to the multiple-option template, and integer to the multiple-integer template. The other option would be new templates per type. That means more XAML, and probably the legacy templates already bind to the members these groups expose on `IOptionGroup`, though I still need to check that against the actual group classes.

I will read the type once into a local and widen each branch's condition. Unlisted types still fall back to text. I will update the class comment so it no longer claims that later types fall back. A test should run each enum value through the selector and check the template it returns, including a non-listed type to confirm the text fallback.